The copy-and-replace and context-menu tests each set up the same fixture by hand. Each saves a part, closes it, builds a new assembly, adds one or more occurrences of the part and saves the result as Frame.iam. The context-menu test also manages the Explorer log by hand: it sets EXPLORER_LOG, polls a temp file, then clears the variable and deletes the file. That cleanup sits after the Using block, so it is skipped when an assertion fails. The tests should read as what they check, with no repeated boilerplate, and the Explorer log should always be cleaned up.

Each of these tests in SaveAsAndReferenceTests repeats the same fixture steps. It calls Saved for a part (Bolt.ipt or Rail.ipt), closes that document, adds an assembly with Documents.Add, adds the part to Occurrences once, twice or three times, and saves as Frame.iam in host.Folder. After that, the only thing the tests use about the part is its full path, read through bolt.FullFileName. I want a private shared helper, Frame(host, partName, count), that does these steps and returns the AssemblyDocument. Each test then opens with one line that says what it builds. Where a test needs the part's path, it can build it with Path.Combine(host.Folder, "Bolt.ipt"), the same folder the helper adds occurrences from. Assertions like Assert.Equal(bolt, occs(2).ReferencedFileName) should still compare the same path.

The test for a part window opened after the assembly used to keep the return value of Occurrences.Add. With the helper, I take Occurrences(1) instead, which is the single occurrence the helper added. The Rail test no longer needs its own loop. The ordering matters here. The helper closes the saved part before adding occurrences, as the tests did before, so the assembly references a closed file. The "already referenced" refusal and the copy naming should behave as they did.

I could make Frame take a list of part names or return the occurrences. But every caller uses one part name and a count, and all of them read asm.ComponentDefinition.Occurrences themselves. So the narrow signature is enough, and returning the assembly keeps Select, Save and Close easy to reach.

The Explorer part of ContextMenuOfOneSelectedOccurrenceOpensItsLocationAndCopiesAndReplacesIt works like this today. It creates a temp file, points EXPLORER_LOG at it, runs the command, and polls with a 50 ms sleep up to 100 times until the file is non-empty. Only after End Using does it reset the variable and delete the file, so a failing assertion inside the block leaves both behind. CoreViewTests repeats the same polling, so this belongs in a shared Host.ExplorerShown(action). It wraps the action, polls the same way, returns the trimmed log text, and resets the variable and deletes the file in a Finally. The test then becomes a single Assert.Equal(bolt, Host.ExplorerShown(...)).

The timeout behaviour should stay as it is. If nothing is written within the polling limit, the helper returns an empty string and the assertion fails with a clear mismatch rather than hanging.

In other files, CoreViewTests.OpenExplorerShowsTheSelectedOccurrencesFile should switch to Host.ExplorerShown. SheetMetalDxfTests has its own Frame.iam export boilerplate, which can fold into a local ExportFrame helper. That one differs from Frame here because it places a sheet-metal part with a matrix and drives the export dialog. No new tests are needed. The rewritten ones should still pin down the same behaviour:
- The refusal message "Failed to overwrite file because it is referenced in the current assembly".
- That the "Bolt - Copy.ipt" file replaces only the picked occurrence.
- That the assembly stays active.
- That Rail names stay unique.
- That the context menu lists "Open File Location" then "Copy And Replace Component".
- That Explorer is asked to show the part's path.